Rooms in the site tree cannot be switched on or off. Every room is always there, and nothing in the tree shows or changes whether a room is enabled. I want each room to show its enabled state in the tree and to let me toggle it there, so that "Refresh all" skips a room I have switched off. Sites and the root should not be toggleable.

BuildSiteTree fills the tvSites tree. The root holds one node per site, and each site holds one node per room, labelled with the room's name and IP and tagged with the Room. Room already has an Enabled property, but the tree neither shows it nor sets it, so the user cannot turn a room off from the site view. I will turn on CheckBoxes for tvSites in the designer code and wire up BeforeCheck and AfterCheck. When a room node is built, its Checked state comes from room.Enabled. BeforeCheck cancels the change unless the node's Tag is a Room, which keeps the root and site boxes from being toggled. AfterCheck writes Checked back to Enabled.

Setting Checked while the tree is being built probably raises AfterCheck too. That only writes back the value that was just read, so it does no harm. The root and site nodes will still draw a check box, but it stays unchecked and cannot be changed. Per-node hiding would need more work, which I am leaving out. I still need to check that the refresh path actually skips rooms whose Enabled is false. The test should add two rooms, uncheck "Lab (127.0.0.3)", run mnuRefreshAll, and assert that Hall gets "#STATUS?" while Lab stays silent.